The quit-game confirmation popup is built twice, once for the uGUI canvas scene and once for the NGUI root scene. The two copies differ only in widget types and controller, so they can drift apart. One shared definition should produce both, so the message and buttons stay the same.

Today the canvas builder creates a "QuitGamePopup" object with an Image, adds QuitGamePopupController, writes the message with Wire.Text, and wires two Wire.Button calls. The NGUI builder has a private QuitPopup that does the same with UISprite, Wire.Label, Wire.NguiButton and PanelQuitGamePopupController. Both set the popup inactive and hand the controller to their root controller's quitGamePopupController field. The only differences are the background component, the text helper, the button helper and the controller type. So I am moving this into Common as a generic method over the controller type, with a bool that picks NGUI or uGUI.

The two button helpers need the same signature so I can pick one into a Func and call it once per button. I pass null as the final argument on purpose, and that trailing parameter still needs a look in both helpers. The text helpers are chosen with a plain if. Both call sites then become one line. A test should check that opening the popup in each scene finds YesButton and NoButton, and that clicking them reaches OnClickYesButton and OnClickNoButton with no errors.